When the player dumps an object's components, some scripts never appear. The assembly check leaves out every MonoBehaviour that lives in the same assembly as GameObject. Script-driven behaviour therefore can't be seen in the output, and tests can't assert on it. Every Behaviour should be listed with its enabled state.

The component dump in Player switches on each component's type. AudioSource, ParticleEmitter and Camera each have their own line. The Behaviour arm has a guard: it only prints when the component is not a MonoBehaviour, or when its type comes from a different assembly than typeof(GameObject). So any MonoBehaviour built into the same assembly as GameObject is skipped silently. Those are probably the game's own scripts, which tests most want to inspect, so I'm dropping the guard and letting every Behaviour print its type name and enabled flag.

The cases above still take precedence, so AudioSource and Camera keep their own richer lines. The cost is that any helper MonoBehaviours that share GameObject's assembly will now appear in dumps too. Assertions that use Contains or Matches on find output won't mind. The EndsWith check on the LoadFirstLevel run relies on exact output, but that run issues no find, so no component dump reaches it. A test should pin down that a script component shows up as "<Name> enabled True".